The bot keeps its online state in lists named after form widgets: listBox2, listBox7 and listBox11. Those names say nothing about what they hold, which makes the room, messaging and idle-timeout code hard to follow. I want the lists to carry names that describe their contents. Behaviour should stay the same, and the tests that read the room list by name should keep working.

Right now listBox2 holds the UINs of users who are online. listBox7 holds "uin|room" pairs. listBox11 holds "uin|minutes" idle counters. The message handler resets the idle counter to 0 whenever a user sends something, unless it has already returned after telling the user they are banned. The room-change branch rewrites that user's pair in listBox7, and UserRoom splits each pair and returns the room for a matching uin. AddUserOnline and DeleteUserOnline keep the three lists parallel by index, and timer1_Tick increments the counters.

I'm renaming by meaning, to onlineUins, userRooms and idleMinutes, and leaving the string encoding and the index-parallel layout alone. Replacing them with a dictionary or a record type would read better. It would also change semantics such as ordering and RemoveAt(i) across all three lists, and it would break the tests, which read the list by reflection as List<string>. Every reference in every file has to move together: the room messaging, the quiz broadcast and the timer. The tests reach in with the string "listBox7", so they must switch to "userRooms". While I'm here I'm also renaming button7_Click_1 and the chat menu item, and I still need to check the designer wiring for both. The existing tests for room membership after enter, exit, kick, croom and restart should pass unchanged apart from the field name.